When two suppliers are created at the same time, both can get the same code. The insert method computes the next code and then writes the row with no coordination between the two steps. Concurrent saves should each receive a distinct code, so that records never collide.

The insert method in tbFornecedores_Dal probably computes maxcodigo earlier from GetMaxInCodigo, places it into parametros[0] as @inCodigo, and only later calls coneccao.SetExecuta. Between reading the max and executing the insert, another caller can read the same max, so both rows get the same code. That is a classic read-then-write race. I plan to put a static lock object on the class, so that every instance in the process shares it. Inside the lock I re-read GetMaxInCodigo, overwrite parametros[0] with a fresh ParametrosSql for @inCodigo, and execute. The method still returns that maxcodigo, and saiMensagem is still set to "OK".

A database sequence or identity column would be more robust, but it would need a schema change. This lock only serialises callers within one process. Several app servers would still race, so that case still needs a look. A test should fire parallel inserts and assert that the codes are distinct.